The intention-customer form fills its lunar-calendar radio buttons for birthday and wedding day from a data row. It takes each value as a string and then calls ToString() on that string again before comparing it with "0" or "1". The extra conversions add noise without doing anything, and the same pattern appears in the old-customer screens. The comparisons should work directly on the strings already read, so the loading code is easier to read. Behaviour must stay exactly the same: only "0" or "1" checks a button, and any other value leaves the buttons as the designer set them.

Right now, in two places in this form, the code reads Cus_BirthdayLunar and Cus_DayForMarriageLunar from dt.Rows[0] with ToString() into the local strings strCus_BirthdayLunar and strCus_DayForMarriageLunar. Each comparison then calls ToString() on those strings again. One place is near the top of the load logic and the other is further down in a second loading path. String.ToString() returns the same instance, so the second call adds nothing. It only makes the four blocks look as if a conversion is still needed.

The fix is to compare the local strings with "0" and "1" directly. I considered collapsing each pair of ifs into an if/else, or putting the pair into a helper that takes two radio buttons. I am not doing either. The existing comment says only "0" and "1" select a button and anything else leaves both in their designer state. An else branch would change that. A helper would also touch the near-identical code in the old-customer forms, and I want those to stay a mechanical cleanup that is easy to review. The two ifs are mutually exclusive anyway, so keeping them separate is harmless.

Edge cases: the local is never null, because DataRow indexer ToString() on DBNull gives an empty string. That means comparing with == needs no null guard, just as before. Empty or unexpected values such as "2" still match neither branch and change no radio button. Ordinal comparison is unchanged, so casing and whitespace behave exactly as they do now. Nothing trims the value, and I should not start trimming.

The same double ToString() appears in the old-customer forms on the lunar strings and on the textbox .Text.ToString().Trim() calls. I am cleaning those up in the same pass so the pattern doesn't linger. Other customer forms probably have similar code and still need a look. A test should load rows with "0", "1", empty/DBNull and some other value. It should check that only the matching button gets checked and that other values leave both buttons in their designer state.